Opening the code redeem window always pops up the confirmation/update prompt, even when the installed game is already the latest version. Players on an up-to-date build shouldn't be nagged. Also, the window should stop listening for internet-availability events once it is destroyed.

Right now, when the internet becomes available, the handler unsubscribes itself and then unconditionally instantiates ConfirmationPopupPrefab. The popup dims MainCanvasGroup to 0.5 alpha and waits for the player. So every player sees the update prompt, whatever version they run. APKVersionCheck.IsGameUpToDate already tells me whether an update exists. The smallest fix is to leave popup null when the game is current. The existing null check then skips the dimming and popup setup with no further branching. I also notice the subscription to OnInternetAvailable is only removed inside the handler. If the window is destroyed before the event fires, WebConnection keeps a dangling delegate. So I'll unsubscribe in OnDestroy, looking up WebConnection again and guarding for null.

The tests in OnlineWindowTests currently find the PopupGUI and press Cancel before using the window. With an up-to-date game there's no popup. Those cancel presses have to go, and one test should assert that FindObjectOfType<PopupGUI>() returns null after opening the window.